In the YunZhongJie screen setup, the boss's total health is held in a local variable called `s`. That value is read from the enemy formula, scaled by a mode-dependent multiplier, printed, and used to work out the health bar's fill. A one-letter name tells a reader nothing about what it holds. The nearby comments about the fill calculation also refer to `s`, which makes them hard to follow. I want this variable, and the comments that mention it, to say plainly that they are about the boss's health, with no change to behaviour. The same kind of cleanup is happening in other scripts.

The method calls `ShuXingDuQu.shuxingduqu.EnemyGongshiChushiDuqu` with the first tower level and first monster id from `ZhanDouChuShi1.zhandoushuchuScipts`, and a third argument of 3. The result goes into a float named `s`. The code then checks the stored floor count plus one. If it is divisible by 3, `s` is multiplied by `YunzhongJieBossBeiShu(3, 1)`. Otherwise, if it is even, the multiplier is `YunzhongJieBossBeiShu(2, 1)`, and anything else gets `YunzhongJieBossBeiShu(1, 1)`. After that, `s` is printed as the boss's health. The value of `YunzhongjieGuanqiaBossKouchuXueliangDuqu()` is subtracted from `s` and the result divided by `s`, and that ratio is written to `xueliangImageFill.fillAmount` and printed again.

Nothing here is broken. The problem is readability. `s` is the whole boss health pool, and the comment above the fill line explains the ratio with "s = 1000" and warns what happens "if s is 0". Anyone reading this has to work backwards to see that `s` is health. The other scripts in this pass use romanised Chinese names that describe meaning, such as `buzhou`, `hang`, `jianming` and `tishiGob`. To match, I'll call this one `bossXueliang`, meaning boss health.

I'm choosing a plain rename over pulling the multiplier selection or the fill ratio into helpers. A refactor like that would change structure, and this pass is meant to be purely about names. I'll also leave the repeated `YunZhongJieGuanqiaDuqu()` calls and the duplicated remaining-health expression as they are. Caching those would be a separate change, and it could matter if the read ever has side effects, which I haven't checked. The variable is local to this method, so renaming it cannot affect callers, serialized fields or inspector bindings. I only need to update every use inside the method: the declaration, the three multiply-assignments, the two prints, the fill assignment, and the two comments that mention `s`.

Edge cases stay exactly as they are. The comment warns that a value of 0 makes the division produce NaN or infinity. That is still true after the rename, and the comment keeps saying so under the new name. Floor 6 still satisfies both the divide-by-3 and the even test, and it still takes the first branch because of the if/else order. The log strings don't contain the variable's name, so the printed output stays identical.

For checking, the main thing is that the project compiles with no leftover reference to `s` in this method. A quick check in play mode, or a test if one exists for this screen, should show the same printed boss health and the same `fillAmount` as before for a few floors: one divisible by 3, one even but not divisible by 3, and one odd. An example would be 1000 total health with 250 already dealt, which should give 0.75.